The Discord plugin's doc comments cite RFC section numbers such as RFC-006 N-3.4, RFC-EMAIL §5 and RFC-003 §7.1. Readers of the code cannot look these up, so the references only add noise. The comments should explain themselves in plain words, with the citations gone and the meaning unchanged.

The template type's summary says one configured message carries events with different words. It then points at RFC-006 N-3.4. The remarks say the caller hands in values already known to be safe to say, and then cite RFC-EMAIL §5. Both sentences make sense without the tag. The citations point at documents a reader of this plugin probably cannot open, so they only make the prose harder to read. I will drop the parenthetical in each place and keep the rest of the sentence word for word, including the note about MessageSafety and the empty-template behaviour.

This is a comment-only edit, so behaviour and tests are unaffected. The same kind of reference appears in DiscordConfigKeys, SentMessage, the webhook address type, DiscordFailureKind, the wire DTOs and MessageSafety. I'll clean those in the same pass, and a search for "RFC-" across the plugin should confirm none are left.